A row-display test in LibraryTests is brittle about line endings. Its check on the first row's text can fail depending on whether the control yields CRLF, LF, or doubled CRs. The test should confirm the first two lines, CustomerID FOXTR then CompanyName Foxtrot Market, regardless of line-break style.

Right now the test takes the text of the first control in Row1, converts every LF into CRLF, then collapses CR CR into a single CR, and finally does a StartsWith against the expected two lines joined by vbCrLf. That normalization is fragile. Text that already uses CRLF turns into CR CR LF and then CR LF, which works, but other mixes such as lone CRs or extra blank lines do not reliably come out as the exact prefix. Because the comparison is on one string, any leftover stray character makes it fail. The failure then says nothing useful about which line was wrong.

Instead of patching the replace chain further, I'd split on both vbCr and vbLf with RemoveEmptyEntries. That makes any newline style, or repeated breaks, disappear. Then I'd compare the first two entries with Take(2) against an array of the expected lines using Assert.Equal, which compares them as sequences. This checks the same content and order as before and is indifferent to how lines are separated. One side effect is that blank lines between the two fields are now tolerated, which seems acceptable. The other assertions, including the Contains check on row 2, stay as they are.